The CRL download and caching code is hard to read. Variables have cryptic names like `c`, `x`, `udrs`, `udr` and `lret`. There is a redundant cast on the certificate extension lookup. The validation path creates objects and locals it never uses. Please tidy this up so the revocation logic is easier to follow and maintain, without changing how CRLs are fetched, parsed or cached.

`GetExtensionValue` casts the result of `cert.GetExtensionValue(...)` to `Asn1OctetString` before calling `GetDerEncoded()`. That result is probably already an `Asn1OctetString`, so the cast adds nothing. Dropping it should not change behaviour, because a matching or null reference passes through a cast untouched; I should still confirm the return type before relying on that. In `GetCrlUrls`, `lret` is the list of distribution-point URLs, so `urls` states its purpose. The early return when there is no extension and the catch-all that returns whatever was collected both stay as they are.

The caller in the other file needs the same treatment. `c`, `x`, `udrs` and `udr` become `crlClient`, `crlParser`, `crlUrls` and `crlUrl`. In the method that checks the cache, the `CrlClientImp` and `X509CrlParser` instances and the `nextupdate` local are never used, so they go, along with the stray blank lines. I am keeping this a pure rename and dead-code removal rather than restructuring the refresh logic. A test should confirm that `GetCrlUrls` still returns the same URLs for a certificate with CRL distribution points, and an empty list when that extension is missing.